On the PA connections screen, clicking a device or switch label while the screen is still waiting for its device-to-switch connection data should not fail. It should just do nothing harmful, and the load should still finish normally once the data arrives. Separately, when someone edits a value on the device configuration screen, presses OK and then cancels the save prompt, their edits must stay on screen. Nothing should be saved and no completion should be reported. Both behaviours need tests so they do not regress.

The fake loader in the PA tests returns the connection map from GetConnectionDeviceSwitchs as an already completed task. Because of that, LoadUI never yields between building the labels and filling the connection maps, and the tests cannot reach the window where a user clicks a label before the maps exist. In the control, the click handlers call ContainsKey directly on _connectionOnDevices, _mapFromDeviceControl, _connectionOnSwitchs and _mapToSwitchControl. Those are probably null until the first load has its connection data, so an early click would throw. The control is being changed to null-check those maps and, when there is no mapping, to clear the highlight in the other panel. My job here is to make the test able to hold the load open at that exact point.

I am turning the fake's GetConnectionDeviceSwitchs into an async method that first awaits a task the test can swap out. The default is Task.CompletedTask, so the existing assertions keep running synchronously as before. For the new scenario I give it a TaskCompletionSource, build a fresh PAControl, start LoadUI without awaiting it, and click label "41" in tPanel_devices and then "44" in tPanel_switchs. Then I complete the source and await the load. I use a separate control rather than reloading the existing one. That keeps the early-click case separate from the reload path, where the control now disposes the previous labels. The scenario relies on the device and switch labels already existing before the connection await; the lookup with Single would fail otherwise. That ordering probably holds, but it needs a check in LoadUI.

The scenario pins down two things: neither click throws while the maps are unset, and the pending load still completes cleanly afterwards. I am not asserting highlight colours for the early clicks. The only promise is that an unmapped click clears the opposite panel's selection, and the existing assertions already cover highlighting after a full load.

For ConfigDeviceControl, I add a test that opens the AG number editor, sets 12.5, and answers the control's own prompt with true. It then arranges for the message box to be answered with Cancel and clicks tButtonNotFocus_ok. The test should pin that the sensor's AG still reads 12.5, that loader.Saved is empty, and that the completion callback was never invoked. Declining the save must leave the user's edits in place and must not report the flow as finished.